Another test class repeats, line for line, what `ProjectListTests` already does privately: it adds the test profile records and runs one load of the project list's pager. The two copies can drift apart. Both test classes should use the single existing version.

`ProjectListTests` has two private static helpers. `InstallProfile` adds a `ProfileRecord` and an `InstalledProfileRecord` for a given id and code, and asserts that each `Add` succeeds. `Load` subscribes to `GetPagedDataCompleted` on a `ProjectSmartListDataHandler`, runs `GetPagedData` and collects the rows as `ProjectSLRow`. The other test class copies both. It installs profile 101 for any profile other than "00", and it inlines the subscribe, load and unsubscribe steps before picking "JONES-1". The copies exist only because the helpers are private.

The smallest fix is to make both helpers `internal` and have the other class call `ProjectListTests.InstallProfile` and `ProjectListTests.Load`. Moving them into a separate shared helper class would be tidier, but it is more churn for two methods, and both test classes share the `Ixrerio.Tests` namespace, so they are probably in the same assembly. The other class's copy unsubscribes its handler after loading. I still need to check that the body of `Load` does the same, so that a stale subscription does not stay on the handler between loads. There is no new behaviour to test. The existing tests in both classes, using the shared helpers, should pass exactly as before.